The garden test for TPSControl drives the player by writing straight into the StarterAssetsInputs fields: shoot, Rc and aim. That skips the path a real player's input takes through the player's PlayerInput component, so the test can pass while the shoot, right-click and aim actions are broken in play. The test should press and release these actions the same way the input system delivers them. Planting, shooting, slot switching and aiming should all behave as they do today when driven that way, so the test covers the real input route.

Right now the test holds a reference to the player's StarterAssetsInputs and sets its public booleans directly. It sets shoot true, runs a frame and sets it false again. It does the same for Rc, and near the end sets aim and shoot together. The player is built from Animator, StarterAssetsInputs, ThirdPersonController and TPSControl, with no PlayerInput, so nothing actually routes actions into StarterAssetsInputs. The assertions only show that TPSControl reacts to the fields, not that the "Shoot", "Rc" and "Aim" actions reach them.

I'll add UnityEngine.InputSystem.PlayerInput to the player's component list, drop the `input` local, and call the scene's Act helper with the action name and a value. The other test files are moving the same way: ControlTests, PlayerScene, FirstCommitTests and the terrain program all add PlayerInput, and all but PlayerScene send actions rather than setting fields. Keeping this test in line with them matters more than any shortcut.

The press/release pattern stays exactly as it is. Each press is followed by Run(1) and then a release, and the local Shoot() helper wraps that same sequence. The ordering has to hold. The combined `input.aim = input.shoot = true` assignment becomes two separate Act calls, Aim then Shoot, before Run(2). Both must be down in the same frame so the rig weight rises above 0.9 and a bullet appears.

The existing assertions should stay unchanged, because behaviour shouldn't move. These include the "50" text after the first shot, the plant landing on the ground position, the cooldown shots failing, the slot switch after Rc, and the rig weight and bullet after aiming. The action names "Shoot", "Rc" and "Aim" need to match what the player's input actions define. I still need to check that, along with how Act resolves them through PlayerInput.